Several parts of the game refer to equipment types, buildings, chat channels, cost types, map object types and merchant states by names that the shared constants do not define. Examples are a wall, infirmary or forge building, an alliance-dynamic chat shortcut, a "no cost" entry, a castle or march map target, a resource or GVE report target, and a waiting merchant. That code cannot build against the current enums. The shared enums should accept these names as well. Existing names and numeric values must keep working unchanged, because the server and saved data depend on those numbers.

Today each of these enums has one name per value. EquipTypeConstants runs WEAPONS through ACCESSORIES = 6. BuildingConstants ends at MILITARYTENT = 20. CHAT_TYPE has ALLIANCE_DYNAMIC = 5 before MAXCOUNT. CostConstants starts at COST_TIME = 0. MapTypeConstants ends at MARCHLINE = 11. MapMerchantStatus is PREPARE, OPEN, CLOSE. Other code probably uses the alternate names: TYPE_WEAPON, WALL, MONASTERY, ALLIANCE_DYN, CASTLE, MARCH_LINE, WAIT and so on. Renaming the existing members would break every current caller, so I want aliases inside the same enums instead. An alias shares its value, so casts to int, server ids and switch statements on the old names all behave as before. I also need a trailing comma after MILITARYTENT and after CLOSE. Adding WAIT after CLOSE leaves CLOSE at 2.

Only a few entries are genuinely new values. COST_NONE = -1 sits below COST_TIME and collides with nothing. MapTypeConstants gains RESOURCE = 12 and GVE = 13, continuing after MARCHLINE. I should confirm these match whatever the server sends for report targets. Some aliases need a second look before I rely on them. LOGPOST maps to DRILLGROUNDS, the same value as DRILING_GROUNDS. MARCH maps to RESIDE rather than MARCH_ROUTE. MENSA maps to FARM. Whoever added the callers should confirm each mapping. The misspelled names, such as TYPE_ACCESSORIESe and DRILING_GROUNDS, have to be spelled exactly as the callers use them.

There is a side effect of duplicate values. Enum.ToString and GetName on an aliased value may return either name. Any code that logs or keys on the name string, or builds localisation keys from it, needs checking. A switch that lists both an original and its alias fails to compile as a duplicate case. Tests should check that every alias equals its original's integer value. They should check that CLOSE is still 2 and ALLIANCE_DYNAMIC and MAXCOUNT keep 5 and 6. They should also check that COST_NONE, RESOURCE and GVE have the values -1, 12 and 13.